In the archive-related tests of App.Tests, some [Fact] test methods sit directly against the closing brace of the method before them, with no blank line between. The rest of the file separates tests with a blank line. Fix the spacing so the file reads consistently and is easier to scan.

Right now two test methods are glued to the one before them. The closing brace of the test that reopens the archive and checks "Piekarnia Kłos" runs straight into the [Fact] for AnOrderCopiedFromTheArchiveTakesTheTotalsOfItsPositions. That test's own closing brace then runs straight into the [Fact] for AnOrderDeliveredFromTheArchiveSendsItsWarehouseOutWithTheQuantitiesGiven. These were probably added one after another without the usual blank line. Reading the class, they look like one block.

The fix is purely about layout. I insert one empty line before each of those two [Fact] attributes and leave everything else alone. That means no change to the assertions, to OpenArchive or Text, or to the cast to OrderPaymentViewModel. Behaviour does not change at all, and no new test is needed. The existing tests should just compile and pass exactly as before.